The plain object pool depends on UnityEngine only to log an error, so it cannot be used or tested as ordinary C#. Push also scans the whole pool on every call. The pool should be a lean, engine-free pool whose Push costs constant time.

Today Push quietly ignores a null element. It walks _stack with Contains to reject an object that is already pooled, logging through Debug.LogError. It calls _reset only when one was given, and then pushes. The Contains check is linear in the pool size and is the only reason the file imports UnityEngine. The null and duplicate guards also hide caller mistakes instead of surfacing them. I would rather have Push simply reset the element and push it, and drop the import. Keeping a duplicate check behind a HashSet is possible, but it adds state for a case callers should not produce.

Two things need a look. Callers must never push null or push the same object twice, so I need to check them. And _reset is now invoked unconditionally, so every construction of the pool probably has to supply a reset delegate, or the constructor has to default it. A test should pin down that Push runs the reset before storing the element, that the next Get returns that same object, and that Get on an empty pool falls back to the factory.